Repeatedly repainting themed tool strips creates brushes and pens that are never released, so GDI handles pile up over a long session. The background painter also mishandles the plain solid-colour case: after filling with the top colour, it carries on into the gradient step with an empty bottom colour. Drawing objects should be released after use, and a solid background should be painted exactly once.

The background routine in ThemedToolStripRenderer creates a SolidBrush inline for the solid-colour case, then a white overlay brush at alpha 120 for the glass half when round is true, and a Pen for the border when borderColor.A is above zero. It disposes none of them, and the comment even says so. Each paint leaks GDI objects until the finalizer happens to run. There is a second bug. The solid branch is a separate if, not the start of a chain, so when both backColorMiddle and backColorBottom are empty, the following backColorMiddle.IsEmpty check is also true. GradientPainter.FillGradient then runs over the fill just painted, with an empty bottom colour. What that draws still needs a look, but it is wasted work at best.

I'll wrap each brush and pen in a using block, since the colours change from call to call and caching them would need invalidation for no real gain. I'll also turn the branches into an if / else-if / else chain so exactly one fill runs. I'll update the overlay comment to match. The round overlay and the border condition keep their current tests. Other drawing helpers in the project probably have the same undisposed pattern and should get the same treatment. A test should check that a solid-only call paints the top colour and never reaches the gradient. It should also check that the gradient paths are unchanged, and that the GDI handle count stays flat across repeated renders.